Localized strings are looked up through several different entry points across the client: LanguageManager.Instance.GetStringById, LocalizationManager.GetInstance().GetLocalString, LanguageTools.GetLocalization, Language.GetMessageFromConfig, and LocalizedText2. In the protocol handlers for hero promotion, gnome treasure and posy equipping, the failure and error log messages still use LanguageManager. We want every id-based text lookup in these handlers to go through the single LocalizedText2 path that the rest of the client is moving to, with the same ids and the same messages. This lets the other lookup paths be retired and keeps the results consistent.

The handlers in this file share one pattern. When resp.iResult is non-zero, they log a prefix fetched as LanguageManager.Instance.GetStringById(4015122) followed by the result code, and then show a notice through NoticeManager.Instance.PopNotice. On success paths where an index or a reward type is invalid, they log an error through UnityMiddleWare.LogError using ids such as 10029255, 10015281 to 10015283, 10015280 and 10024344. Some lines append resp.iTreasureIdx. One interpolates rewardType in the default branch of the reward switch, and that branch still leaves the delegate with a success result. Every one of these strings is fetched through the LanguageManager singleton.

The issue is not a wrong result. It is that the client has several overlapping localization accessors. The same migration is happening elsewhere: ArchaeologySubScreen is dropping LocalizationManager.GetLocalString, GuildMembersListScreen is dropping LanguageTools.GetLocalization, and HeroDetailUI is dropping Language.GetMessageFromConfig. All of them move to LocalizedText2.GetTextById. GuildMembersListScreen already builds notices with new LocalizedText2(id), so LocalizedText2 is the type the UI side has settled on. Using its static GetTextById in this file brings the handlers into line.

I am keeping the change mechanical. Each GetStringById(id) becomes LocalizedText2.GetTextById(id) with the same numeric id. String concatenation, interpolation, the choice between Debug.Log and UnityMiddleWare.LogError, and the following PopNotice calls stay exactly as they are. I am not going to merge the repeated 4015122 logging into a helper or change the log levels. That would mix a refactor into what should be a straight rename, and it would make the related edits in other files harder to compare. I am also leaving the PopNotice calls alone: they pass resp.iResult directly and never went through LanguageManager.

There are a few edge cases. GetTextById has to return a string, or something that concatenates as one, so that + resp.iResult and the $"{...}{rewardType}" interpolation still compile and read the same. I need to check its return type and what it returns for a missing id, since these are error-path ids that may be rarely exercised. A missing id should give at worst an empty or placeholder string and should not throw inside a network handler. It is also worth confirming that LocalizedText2 resolves against the same tables LanguageManager read, so ids like 10015282 still produce the text the old path produced.

The search for other callers has to be project-wide, not limited to this file. Display-namespace code and the screens above are being converted at the same time, and any remaining LanguageManager, LocalizationManager, LanguageTools or Language.GetMessageFromConfig call sites should be listed. That way we know whether those accessors can be removed later. This file needs no new using directive if LocalizedText2 is already visible wherever the other handlers' types resolve, but the build will confirm that.

For tests, the handlers are already exercised over a real loopback connection. A new screens test registers all handlers through HandlerRegistry and connects TcpConnectionManager to a local listener, so the same approach can drive these handlers. A useful test sends a response with a non-zero iResult, for example to GnomeTreasureMineNewProtocolHandler or PosyWearProtocolHandler. It should assert that the delegate still receives the failure, and it should check that the logged text starts with the string for id 4015122 as resolved through LocalizedText2. A second test sends a GnomeTreasureGetDrop response with an unknown reward type. It should confirm that no state changes, that the delegate still sees success, and that the log contains the 10024344 text followed by the type.